The inner shadow filter ignores its offset: the blurred shadow always sits centred under the shape, so any horizontal or vertical shift a user sets has no visible effect. The shadow should be displaced by the configured offset while staying clipped to the shape's interior.

Inside this branch, imageTexel holds the blurred alpha and a clone of it goes into imageInner, to be used later as the mask that clips the inner shadow to the inside of the shape. Nothing shifts the blurred texel by dx and dy, so the offset is lost. The comment says the mask keeps the unblurred alpha, but what actually gets cloned is imageTexel. That needs a look when testing, though I am not changing it here. The fix is to move only the shadow copy and leave imageInner where it is. Shifting both would cancel the effect.

I round dx and dy to whole pixels, clear imageTexel to transparent, and copy the alpha channel from image into it. The destination is at (max(ix,0), max(iy,0)) and the source rectangle starts at (max(-ix,0), max(-iy,0)), with width and height reduced by |ix| and |iy|, so nothing falls outside the image. This uses Composite.CopyChannel rather than a per-pixel loop. Areas the shift uncovers stay transparent. A test should check that a positive offset moves the shadow's edge by the rounded amount, and that a zero offset leaves the result unchanged.